The test host for the RSS link starts a UI thread that creates its window and the link, then signals that it is ready. If any of that setup throws, the ready signal is never set, and the test thread waits forever instead of failing. A host that cannot start should make the test fail at once, with the underlying error kept as the cause.

Right now the host thread's start delegate creates the HostWindow, constructs an IsmRssLink, calls Init, records Hwnd from the window handle, and only then sets m_Ready. The starting thread calls m_Ready.Wait() with no timeout. If the window constructor, the link constructor or Init throws, m_Ready.Set() is never reached. The exception ends the UI thread, and the caller blocks with nothing to report. The Application.ThreadException handler does not help here, because it only covers exceptions raised inside the message loop, and these happen before the loop starts.

I'll wrap the setup in try/catch/finally. The finally sets m_Ready on every path. The catch stores the exception in a field and returns, so the message loop never starts for a host that has no window. After the Wait, the starting side checks that field and throws an InvalidOperationException that wraps the stored exception as its inner exception, so the original error stays visible. I prefer this to adding a timeout on Wait: a timeout would still be slow, and it would lose the actual cause. Reading the field after the event is signalled is fine, because setting and waiting on the event orders the write before the read. A test should make the link's setup throw and check that the host's start throws promptly, with that exception as the inner one.